Reconnecting the other devices (such as the gas mixer) through the connection manager can get permanently stuck. If a subscriber to OtherDeviceConnectionChanged throws during a reconnect pass, every later reconnect or disconnect call returns false. Reconnect also fails when an entry has no device object yet, which happens when the gas mixer unit is configured but not yet created. Two callers racing can also both start a pass. I want one pass at a time, recovery after a failed pass, and skipping of entries without a device.

Right now ReconnectOtherDevices and DisconnectOtherDevices share the otherDevicesProcessing ManualResetEvent as a single-pass guard. Each calls WaitOne(wait_ms) and then Reset(). These are two separate steps, so two threads can both see the event set and both run a pass. In ReconnectOtherDevices, the Set() comes after Task.WaitAll. When a handler of OtherDeviceConnectionChanged throws inside one of the tasks, WaitAll rethrows and Set() never runs. The event stays reset, and every later call fails its WaitOne. The reconnect filter also reads x.Device.IsOpen without a null check, while the disconnect filter already uses x.Device?.IsOpen ?? false. A status whose device has not been made yet therefore makes reconnect throw.

I'll make the check and the Reset atomic by putting them inside a lock on a new private object, otherDevicesGate, in both methods. A caller that is waiting holds the lock for up to wait_ms. That is acceptable because the waiting caller would have blocked for that long anyway. I'll keep the ManualResetEvent and not switch to something like a SemaphoreSlim, because the event is protected internal and other code may observe it. In ReconnectOtherDevices, the pass goes into try/finally so that Set() always runs and the exception still reaches the caller. The reconnect filter also gets an explicit x.Device != null check, so those entries are skipped.

The tests should cover the handler failure. They should attach a throwing handler, expect an AggregateException from ReconnectOtherDevices, and then confirm that both DisconnectOtherDevices and ReconnectOtherDevices return true and change the mixer's IsOpen state. A second test should build a manager with IsGasMixerUnit set but no mixer created yet. It should check that two reconnect calls in a row both return true.